The sphere check can report a match even when the solid's volume disagrees with the radius found from its edges. The element is then taken as a sphere with no centre or radius set, and later steps use empty values. A volume mismatch should reject the element. Sphere import should also run through the shared model import path, as the other geometry models do.

At present the element must have exactly one solid, found through the FindSolidObject extension call. By the time the volume check runs, isSphere is already true. If the measured volume is not positive, or differs from 4/3·π·r³ by more than the relative tolerance of 0.00001, the branch that sets CoeOrigin, CoeRadius and Origin is skipped. The current comment says isSphere stays true in that case. I will assign isSphere directly from the volume test, so a mismatch returns false and the fields are set only when the check passes. A zero volume also rejects the element, because the test requires volume > 0.0. A test should give an element whose arcs look spherical but whose volume is wrong, and expect false. It should also check that a true sphere still sets the centre and a radius in metres.

The torus, patch and extrusion models now mark Import as override, so GeometryModel probably declares it as virtual or abstract. This Import needs the same treatment, or it only hides the base method and the generic import path skips it. I am also changing the solid lookup to a direct static call on Generic. That helper needs a look to confirm it exists with this signature.